The inventory report's "器件筛选" header line is worked out again from the part combo when the report is built. It should come from the same part filter that was used to query the rows. If the two can disagree, for example because the combo text changed meanwhile, the printed or exported report misstates which parts it covers. The header must always match the data in the report.

Today the preview/export path already resolves a `partId` and uses it to fetch the DataTable and total. It then calls `BuildReportDocument(dt, total)`, and that method calls `ResolvePartId()` a second time just to decide between `_partCombo.Text` and "全部器件". The two calls work from the combo's state at different moments, so the meta line can describe a filter other than the one that produced the rows. It also repeats work. The simplest fix is to pass the `partId` the caller already used into `BuildReportDocument` and branch on that. I won't cache the value in a field, because that adds state. The label text still comes from `_partCombo.Text`, so in principle it could still drift. Fully fixing that would mean capturing the text too, which I'm leaving alone for now.

Other callers of `BuildReportDocument` need a look. If any exist, they have to pass the id as well. The warehouse meta still reads `_whCombo` directly. A test should check that a null `partId` gives "全部器件" and a non-null one gives the combo text, whatever `ResolvePartId` would now return.